Stopping and quickly restarting measurement on the main screen can leave the previous CSV logging loop running next to the new one, because the restart happens before the old loop notices the stop. Both loops then log, and the old one later resets the cursor and buttons and offers its save dialog in the middle of the new run. Other problems need fixing at the same time:

- The save dialogs' file filters do not match any files.
- A failed key-mode export on stop throws away the buffered rows.
- Deleting an arithmetic channel during measurement can collide with the worker that processes the deletions.

The logging loop runs on a worker task started with Task.Factory.StartNew. It keeps its StreamWriter open while Measuring is true. Measuring is set on the UI thread and read without a lock, so the loop only checks it at the top of its next pass. If the user stops and starts again before that check, Measuring is true again, and the old loop carries on as though nothing happened. That gives two loops writing at once. When the old loop finally exits, it also runs the end-of-run dispatcher block: it clears the cursor, touches the buttons, and may show the save dialog, all while the new run is live.

I want each run to know whether it is still the current one. I will keep a counter, loggingRun, on the view model. I increment it on the UI thread just before starting the task and capture the value in a local. The loop condition then also requires that the captured value still equals the field. After the loop, a run that was replaced returns before the dispatcher block, so the buttons and the save prompt stay with the new run. Its file stays in the logging folder. I considered waiting for the old task when starting, but that would block the UI thread. A CancellationToken would also work, but it means carrying a token source through the start and stop paths. The counter matches the existing unlocked-flag approach, and like Measuring it only has to be seen on a later pass. If the restart comes before the old task even reaches its loop, the condition fails at once and the task just returns.

The two SaveFileDialog filters use ".csv" and "." as patterns. Those patterns match nothing, so the dialog lists no files. They should be "*.csv" and "*.*".

For the key-mode flush on stop, the catch around ListExportCSVByCheckKey only logs the error and then falls through to set inputCheckKey to false. As I read it, the buffered rows are only cleared once they are written. So if I return from the catch, inputCheckKey stays set, the rows survive, and the next stop tries again. I will update the comment, which currently says the rows never carry over.

The delete-channel command adds to ListArthmeticCHDelete on the UI thread. Meanwhile the calculation worker enumerates that list, blanks each entry, and then clears it. An add during the foreach can throw an enumeration exception. An add between the foreach and the Clear loses the entry, so its name-block columns never get blanked. I will lock the list around the add and around the whole foreach-plus-Clear, so the clear is atomic with the processing.

The comment in DeleteNameBlock says Replace and Insert return new strings that are thrown away. NameBlock1 is modified in place through Replace and Insert, so it is probably a StringBuilder. The comment should say that.

The rest of the change is in other files: the counter-ID renaming, and the counter-setting success messages. The counter-ID renaming has its own test. For this file, a test should show three things:
- After a stop and a quick restart, the earlier run's loop ends and does not run the end-of-run UI block.
- A failed key-mode export leaves the buffered rows for the next stop.
- Adding to the delete list while the worker processes it neither throws nor drops an entry.

The loop sits inside a command with dispatcher calls, so the restart case is probably easier to cover manually unless that logic can be reached from a test.